When hero 0's tornado skill is cut short by a portal, the hero drops back to plain run speed and loses the dash the portal gives. Cutting the tornado short should still free the attack and make the hero hittable again. It should leave whatever speed the portal set alone, so the portal's boost lasts as intended.

The tornado's early-stop path stops its coroutines, makes the player hittable again and unlocks the base attack. Before unlocking the base attack, it calls gameStateManager.InvokeSpeedyEvent(1f, false), which resets speed to normal. That reset is what wipes out the portal's dash. The portal is what ends the tornado, and its speed change has probably already applied by the time this cleanup runs, so the forced reset overrides it. The simplest fix is to drop that speed reset from the cut-short path. The alternative would be special-casing portals inside the reset, but the tornado shouldn't own the speed at all once something else has ended it.

The existing test Hero0_TornadoCutShortByThePortal_FreesTheAttackAndTheSpeed asserts currentSpeed equals runSpeed, so it has to change. I'll rename it to say the portal's dash is kept and expect runSpeed * 1.5f. The other checks stay as they are: skill not in use, player hittable, base attack valid. Whether the tornado's normal timeout path still restores speed properly needs a separate look.